Calling getAddr on the EXTLOGFONT wrapper is unreliable: obtaining a native address for its helper struct can fail or write into memory that does not match the marshaled layout. It should return a stable native pointer holding the helper's current values in their proper unmanaged layout.

Right now getAddr pins _helper_struct with a pinned GCHandle on first use and returns AddrOfPinnedObject. Then, on every call, it has Marshal.StructureToPtr write the helper into that address. If the helper is a value type, pinning it pins a boxed copy rather than the field. If it probably holds non-blittable members such as a face-name string or array, pinning throws outright. Even when pinning works, StructureToPtr writes the marshaled layout into memory sized for the managed object, and those sizes need not agree.

I'd rather allocate unmanaged memory with AllocHGlobal, sized by Marshal.SizeOf of EXTLOGFONT.EXTLOGFONTHelper. That way the buffer matches exactly what StructureToPtr writes. The lazy first-use check, address reuse and per-call write stay as they are, and the memory is still never freed here. I'll update the comments to talk about allocated memory instead of pinning. After this, _gc_handle_fld is no longer set, so I still need to check whether anything frees or reads it. A test should confirm that getAddr returns a non-zero address that stays the same across calls, and that reading it back with PtrToStructure gives the helper's current field values.